The basal footing calculator still reads the per-vertical base node index through its own accessor on the results object, `BaseSoils`. The rest of the solver code is to read that same per-stage or per-vertical index through one shared accessor on `RES`. Keeping a separate name here means this module disagrees with the others and will break once the old accessor goes away. Please make this calculator read the base index the same way the other modules do, with no change to the footing results, water pressures or earth-pressure values it produces.

Right now the calculator uses `bVerSect.RES.BaseSoils(Vertic_i)` in several places. It is the starting node of both soil-sampling loops, the one used when `SFP.SoilZones` is empty and the "average" one. Inside those loops it is the reference elevation for `zwmax`, measured as `EL` at that node minus `EL` at the current node. In the out-of-plane branches it is also the node at which `cb` and `cw` are read: `WaterPressureP` and `ResultsRa` on one side, `WaterPressureO` and `AtRestV` when `Side_that_is_out_of_Plane = 1`. In every case it names one node per vertical: the level where the footing base, or the excavation, sits.

The related modules have several different names for what looks like the same idea: `ExcavationIndex(Stage)`, `ExcavationLevelIndex(i)`, `ExcavationNode(j)` and `StressBb(iEL)`. All of those are to go through `RES.bb(...)`. Some per-node result arrays also move off `RES` onto the owning object, for example `BOR.NodeForceBf` and `BOR.StressBd`. `BaseSoils` is this file's version of that same index. So the fix is to point every use here at `bb` and not keep a local alias.

I'm choosing a plain substitution at each call site over two other options. One would be to leave `BaseSoils` as a forwarding property. That keeps two names for one thing, which is the inconsistency we are trying to remove. The other would be to read the index once into a local variable. That would be a fine cleanup, but it would make this module look different from the siblings, which are to index `RES.bb(...)` inline. The values read are the same either way, so there is no behaviour reason to prefer the local.

The key assumption is that `bb(Vertic_i)` holds exactly what `BaseSoils(Vertic_i)` held: a node index into `EL` between the top and `NodeCount()`. If the two differ by even one node, each loop starts one node off. That changes which soils `SoilAt_XYZ` samples, shifts every `zwmax` by one node spacing, and moves the node at which `cb`/`cw` are taken. I still need to check how `bb` is filled. In particular, I need to confirm it is indexed by vertical here and not only by stage, since the siblings pass `Stage`, `i`, `j` or `iEL`. The calculator's callers must also fill it before this runs. If `bb` equals `NodeCount()`, each loop still runs for one node and `zwmax` is zero, as before. That holds only if the value matches.

Other places need a look as well. Anything else still referencing `BaseSoils` has to be moved over, or the build breaks. Also, the other modules move some per-node arrays from `RES` to the parent object. So I should check whether `WaterPressureP`, `WaterPressureO`, `ResultsRa` and `AtRestV` on `bVerSect` are still where they are expected to be. In this file they are already called on `bVerSect` itself, not on `RES`, so they probably need no change. The `RES.EL` and `RES.x` reads stay on `RES` here.

For testing, I want a regression case run before and after on a model with at least one vertical. It should cover the no-soil-zone path, the averaging path, and both out-of-plane sides. The check is that the start node, every `zwmax`, `cont_index` (the count of non-type-5 soils), `FsUltimate`, `LiningFs`, `SVEfinal`, `Pore_V`, `cb` and `cw` are identical. A focused check that `bb(Vertic_i)` returns the same index the old accessor gave for the same vertical would catch any mismatch directly.